The rank duel test stops once the replay text shows "Demo vs Corvin: Demo wins". It never checks what happens when the player leaves the replay. Leaving it should open the battle report, with both sides' commanders and the defender's name and guild shown. The test should cover that step, so a broken return path or an empty report is caught.

Today the arena rank duel test taps through from the city, waits for the replay to reach "Demo vs Corvin: Demo wins", and checks that the fake server logged "RankArenaBattle.do 0" and "ReportBattleDetail.do 0". It then asserts that Engine.Exceptions is empty. Nothing checks the screen the player lands on after the replay, so a broken return navigation or a report screen that fails to bind its data would still pass.

I'll extend this same test rather than write a new one. The duel and replay setup is costly, and the report depends on that exact fight. I'll rename the test so the name covers the report step. After the result text appears, I tap "TapReturn" and wait for loadedLevelName to become "ReportBattle". Then I poll the dump for the attacker commander line, "Aldo Lv5>5", which probably fills in after the scene loads, so a RunUntil is better than a plain assertion. Once that line is there, I check the defense name line "Corvin(Red Dawn)". The exceptions check stays last, so errors from the report screen are caught too.